The viewers for password, petrol, accounting and stock files each carry their own copy of the same read-and-print routine: load the XML file, read the record count, clear the text box, then write an "ID" line and one labelled line per field for each record, and show "No file has been loaded." if anything fails. Any fix or tweak to that layout has to be made four times and the copies can drift apart. I want the four reports to share one implementation while producing exactly the text they produce today, including the accounting file's owner line at the top.

Right now DocLoadPasswords, DocLoadPetrol, DocLoadAccounting and DocLoadStock are near copies of each other. Each one loads Form1.TextBox7.Text & Form1.TextBox3.Text & ".xml" into an XElement. It reads Counter/Count by wrapping the elements in a Root literal and converting that to an Integer, clears RichTextBox1, takes doc.Elements of the record name, and loops i from 1 to the count. For each record it appends "ID: i", then a "Label: value" line per field taken from DocField, then a blank line. Any exception gives the same message box. The only real differences are the record element name, the field names, the labels printed for them, and in the accounting case one extra "Owner: ..." line followed by a blank line before the records.

Because the logic is otherwise identical, I'll pull it into one private routine that takes the record element name, an array of field names, an optional array of labels and an optional header element name. Petrol and stock already print the raw field names as labels ("Dat", "Kilometres", "Item", "Add" and so on), so when labels are omitted they default to the fields. Passwords needs "Service\Site" for Site. Accounting needs the long descriptive labels. Both of those pass their label arrays. Accounting passes "Owner" as the header, and I print the header's element name followed by its text. That gives "Owner: " exactly as before, because the element name and the old literal label are the same string.

I could have gone further and driven everything from a table or a per-file-type class. The existing code already has DocField as a small helper taking a collection, a field and an index, and a parameterised sub sits with that style without rearranging the form. DocLoadApps sits between these methods and does something different, so I leave it alone. It probably doesn't fit the flat record shape.

Output has to stay byte-identical. The old code built each record as one concatenation: "ID: " & i & vbCr, then each label line ending in vbCr, and the last line ending in vbCr & vbCr. Building the record string in a local, ending each field line with vbCr, and adding one more vbCr when appending gives the same text. The header block keeps its trailing vbCr & vbCr. Labels and fields are matched by index, so each label array must be the same length as its field array. Accounting has six of each, passwords three of each, and petrol and stock use the fields themselves. A shorter label array would throw inside the Try and wrongly show "No file has been loaded.", so I keep the arrays aligned at the call sites. The Try/Catch still covers the header read, so its error behaviour doesn't change.

The optional parameters need care. Petrol and stock pass only two arguments. Accounting passes all four positionally. Passwords passes three with no header, so no header line appears for it, which matches the current output.

The thing to pin down with a test is the exact RichTextBox1 text for a sample file of each kind, compared against what the current methods produce. That means the ID numbering starting at 1, every label spelling including "Service\Site" and "By whom", the owner line appearing only for accounting, and the blank lines between records. A second test should load a missing file and check that the same message box still appears. Callers of the four public subs keep the same signatures, so nothing else should need to change, though I'll still check the form's call sites to be sure.